The project doesn't build against the current DorlaLin control library and shared game types. The Player class still uses names that no longer exist or have been renamed: direction values, button-state values, and a local player-state enum that now conflicts with a shared definition. A type mismatch in the torch timer clamp also breaks the build. The Player code needs to compile again with movement, the danger-floor direction and the torch countdown behaving as before.

Player currently declares its own BP_STATE enum (ALIVE, DYING, DEAD) inside DralaTra.BoardPieces. It defaults on_danger_zone_direction to DIRECTION.NORTH and checks the d-pad against BUTTONSTATE.HOLD. The DIRECTION and BUTTONSTATE enums have changed. The other call sites being updated now use PRESSED and OPEN, so HOLD and NORTH probably no longer resolve. The local BP_STATE is most likely defined elsewhere in the namespace now, which makes this copy a duplicate declaration. I need to confirm that the shared BP_STATE has the same three members before I drop the local one.

The fix is mostly renaming. DIRECTION.UP is the equivalent of NORTH for a top-down grid. In the d-pad movement check, the HOLD comparisons become HELD, and the four-direction OR logic stays the same. The torch clamp currently calls MathHelper.Clamp with a float value and torch_length as the upper bound. torch_length is probably not a float, so no overload fits. Casting it to float lets the float overload of Clamp resolve, and the 0 lower bound still converts implicitly. Changing torch_length's declared type would be the alternative, but it would spread into every other use, so a local cast is the smaller change.

Other files need the same pass: the chest pickup's BUTTONSTATE qualification, the menu's lowercase pressed, the hole's tile-size constant, and the book page's UP state. A test should confirm that holding any d-pad direction still sets tried_to_move_cur. It should also confirm that torch_time_left drops by elapsed seconds and stays within zero and torch_length.